Two table bugs need fixing. Suppose I enter a room by invitation code and then leave the table. The lobby does not show my clubs, because the club list was never fetched in that session. Also, another player's Omaha hole cards are hidden whenever the first card's value is not positive, even if other cards in the hand are real. Leaving should show my clubs, and shown hands should appear.

OnCloseUi closes the game form and opens UILobby if it isn't active. It never checks whether club data was loaded. A player who comes in straight by invitation code skips the usual club-list fetch, so the lobby opens with nothing to list. My fix is to check ClubManager.Instance.isAlreadyGetClubData. If it is false, I set isSwitchUI_GetClubList and send ClubProtocol.SendGetClubList, so the lobby gets switched when the reply arrives. This is better than always refetching, since players who came through the normal path already have the data. I still need to confirm that the handler for that flag really switches to the club view. The test should create a club first, enter by invitation, leave, and wait for the ClubGrid entry "皇家  1/50".

The Omaha display check tests pos.hand1 > 0, so a hand whose first slot is zero is treated as not shown. I'll change it to the sum of hand1 through hand4 being above zero. PlayerDeskInfo makes the same hand1 check, so I'll change it the same way to keep both places consistent. The side-pot settlement test should check that opened cards show correctly, and that the unmatched amount comes back to me.